Midera's first zoom-out roar is not carried across saves. The camera records that the roar has played, but the autosave stores a different flag that nothing sets. After a reload, the "first roar" plays again instead of later roars being left to chance. The saved state should reflect whether that first roar actually happened.

TimeEvent has two flags that mean nearly the same thing. manual_zoom_out_on_midera is the one Autosave writes and reads under the "manual_zoom_out_on_midera" key. mideraRoarPlayed is the one the camera sets when Midera's first zoom-out roar plays, according to its comment. Nothing appears to set manual_zoom_out_on_midera, so it probably always saves as false, while mideraRoarPlayed is lost on reload. I will drop the redundant field and have Autosave save and load mideraRoarPlayed. I am keeping the old key name so existing save files still load. I prefer this to wiring the camera to set the second flag, because two flags tracking one fact would drift apart again. The reset method now clears mideraRoarPlayed together with corridor_midera_came_music_played. I still need to search for any other reference to the removed field.

The test should start a new game, wait until play is ready, and hold Zoom for a moment. It then goes to level 4 and asserts that both "manual_zoom_out" and "manual_zoom_out_on_midera" are saved as "True".